GroundAim's Update method is cluttered with temporaries that add nothing. There is a local `activeState` flag that is always true and is compared with `==` against `gameObject.active`. Each clamp of the aim's local z to 5.05 and each snap of an aim child onto the raycast hit point also goes through extra named locals that are assigned once and then copied into another variable. The same pattern shows up elsewhere. I want this code to read plainly, with behaviour exactly as it is now, so the aiming logic is easier to follow and change.

Update in GroundAim runs three almost identical branches, one each for the water lily aim, the attack aim and the beanstalk aim. In each branch the aim transform moves forward, and if its local z goes past 5.05 it is clamped back. The clamp stores 5.05 in `maxZ`, declares a separate `clampedPos`, copies `localPosition` into `aimPos`, sets its z, copies `aimPos` into `clampedPos`, and then assigns that back. The ground snap works the same way. It raycasts straight down 100 units, computes `groundY` as the hit's y plus 0.001, copies the child's position, sets y, copies it again into `groundPos`, and assigns. Later branches test `gameObject.active == activeState`, where `activeState` is a local set to true at the top of Update and never changed.

None of this indirection does anything. Vector3 is a struct, so reading `localPosition` or `position` gives a copy. The one copy in `aimPos` or `childPos` is enough to change a component and write it back. The second copy into `clampedPos` or `groundPos` is just noise. `maxZ` and `groundY` are used once, right after they are set. Comparing a bool to a constant true is the same as testing the bool directly. I can fold each of these into the simplest form: modify the single copy with the literal or the computed expression, assign it back, and test `active` directly.

The code itself points to another option: pull the three near-identical clamp-and-snap blocks into a helper that takes the child transform and the hit. That would cut more lines, but it changes the method's structure, and the branches differ in their tag checks and materials. I'd rather keep this a mechanical cleanup that is easy to check. I also keep the 5.05 literal inline rather than adding a named constant, because the comparison on the line above already uses the literal. Putting a constant in only one of the two places would be inconsistent.

Edge cases are mostly about not altering meaning. The write-back must still happen. Assigning to a component of `transform.localPosition` directly won't compile in C#, so the local copy has to stay. The expression `raycastHit.point.y + 0.001f` must be evaluated the same way, and it is, since it moves verbatim into the assignment. Dropping `activeState` is safe only if nothing else in Update reads it. The three `active` checks are its only uses I'm touching, so before I remove the declaration I need to confirm there are no others.

The same cleanup belongs in IntroCamera, whose Update also declares an always-true `activeState` for `this.introDone == activeState`. I will rewrite that as a plain `this.introDone` check. In PuzzleSeedTwo, the result of instantiating the physics plant prefab goes into `physicsLog`, which is probably never read, so the instantiate call can stand alone if that holds. I need to check the rest of that method before dropping the variable. Other files probably carry similar leftovers and deserve the same treatment.

Tests should pin down behaviour, not form. With the aim pushed forward, local z should settle at exactly 5.05 and never above. After a hit, each aim child's y should equal the hit point's y plus 0.001. The bloom prefab swap should still happen only when the relevant aim child is active. In IntroCamera, the audio listener should switch over once `introDone` is true and `onceCheck` is false. A quick play-through of the intro, the water puzzle, the battle aim and the beanstalk aim should show no difference.